When the copy-data dialog is closed without confirming, for example by cancelling or closing the window, the copy still runs as long as a source reference and the khongXoa value are present. The copy should only happen when the user actually confirms with OK. An accidental close must not copy or overwrite data.

The closing handler casts the sender to FrmCopyData and calls SaoChep(f.IdRef, f.IdrefSaoChep, f.khongXoa) whenever IdrefSaoChep.ToString() and khongXoa.ToString() are non-empty. Nothing checks how the dialog was dismissed. If those fields already hold values, or have defaults whose ToString() is never empty, then Cancel or the close box still starts the copy. FrmCopyData already has an isSaoChep field, which is probably set when the user confirms with OK. The fix is to add f.isSaoChep as a third condition in the existing check.

I could check DialogResult instead. But isSaoChep records the form's own intent directly, and it probably gets set only on the confirm path. I still need to confirm that it defaults to false and is set only on OK. If any other path sets it, that needs a look. The comment above the check should now mention the OK requirement. A test should pin down two things: closing via Cancel or the window button does not call SaoChep, and OK with both values set still does.